After losing a stage, the end-game screen shows the wrong stage number. Campaign shows "0/10" instead of "1/10", and Infinite shows one less than the stage actually played. The screen should always show the stage the player just played, whether they won or lost.

Right now EndGameScreen builds the mode text from data.GetStage()-1 every time. The comment gives the reason: the stage has already gone up after a win. After a loss the stage has not advanced, so subtracting one shows the stage before the one played. In Campaign that gives "0/10" on stage 1. I'll compute the played stage from the victory flag: GetStage()-1 on a win, GetStage() on a loss. Both the Infinite and the Campaign strings use that value. I'm not changing the nextStage check, because it really does need the current stage.

The EndScreenAfterTheLastTurn cases with 99 points cover losses. The Campaign expectations become "1/10". I'm also switching the charm-plus-failed-before case to Infinite, expecting "Reached Stage 1!", so the loss path is pinned for both modes. The 100-point win cases already expect stage 1 and should stay as they are.